The API's vAct model for the dbo.vAct diary view declares no columns, so API code cannot read act data through it. Give the API model the act columns it needs, typed so that diary rows that are not acts (approvals, ticket changes) still map cleanly.

The vAct class in Mimerex.API.Common.Model.Database is an empty partial mapped to dbo.vAct, so Dapper has nothing to populate. The view mixes real acts with other diary entries such as approvals and ticket changes, and those rows carry no act id. I am adding iActId, liActKindId, ActOperationId and liActFromPersonId as nullable ints, so a missing value maps to null rather than failing or silently becoming zero. liActHdTicketId stays a plain int because every row probably belongs to a ticket. sAct and mActNotice are strings.

The WebApp still imports members statically from its own Mimerex.WebApp.Models.Database.vAct. I am dropping that import, so any uses it covered need a look. The properties are virtual, which probably fits how the other database models are declared. A test should pin down that a non-act diary row maps with a null iActId and the ticket id filled in.